With "remember me" ticked, the app saves the user's password in local preferences alongside the e-mail and pre-fills it on the next start. Only the e-mail should be remembered. Also, when a class list is re-fetched, a class without an image still shows a leftover picture.

Right now the login path in MenuFunctions, when "remember me" is on, sets "lembreme" to 1, stores the trimmed e-mail, and stores the trimmed password under "senha". The next launch then fills both login fields. I want to keep the e-mail and the flag but write an empty string to "senha". I prefer that over deleting the key, because whatever reads "senha" probably still runs, and an empty value simply leaves the password field blank. MenuCam has the same save path and needs the same edit. Tests should assert that loginFields[1] is empty after a restart and that PlayerPrefs "senha" is "" once the user logs in.

In the class-list loop, each minhasTurmas entry is overwritten with nome, turmaid, code and arquivoImagem. Its sprite is assigned only when turmasInfo[3] is non-empty and the download works. A reused slot therefore keeps the old sprite. I'll reset sprite to null first, so an empty image name or a failed download leaves no picture. The parallel refresh in MenuFunctionsUniversity needs the same reset.